When a partial totalizer is added to a Z-reduction under a name that already exists there, the object the caller passed in is quietly ignored. Its value is not counted, and any products added to it afterwards never reach the exported file. Adding a totalizer by a name that is already present should merge it with the existing one. The value should add up, the existing items should be kept, and whatever the caller adds to its own object later should still appear in the generated Z-reduction file.

In addTotalizadorParcial, when no totalizer with the same name exists, the caller's object is appended to TotalizadoresParciais. When one does exist, the else branch only does `totParc = tot`. That reassigns the local parameter and nothing else, so the call does nothing. The caller still holds its own TotalizadorParcial, which is not in the list, so its Valor and every product it gets later are dropped from the export.

I could copy the caller's value and items into the existing entry. That would still break the caller's later additions, because they would go into the orphaned object. So I make the caller's object the one that stays. It adds the existing entry's Valor to its own. The existing products and services are inserted at the front of its lists, so the original order is kept. It then replaces the existing entry at the same index in TotalizadoresParciais, so the position of totalizers in the output does not change. If the same instance is added twice, `tot != totParc` is false, and I skip the merge so the value does not double and the items do not duplicate. Only FiscoProduto and FiscoServico are carried over. Any other fields on the existing totalizer are probably worth a look.

The export test should add a second "I1" with value 2 and then give it a product after the add call. It should then check these things. There are still two TotalizadorParcial nodes. The total product count goes from 3 to 4. I1 has two products. I1's Valor is the existing value plus 2, which I expect to be "6.00". The first Quantidade under I1 is still "1.25", which proves the pre-existing items come first. The first totalizer's Valor of "30.50" is unchanged.